The purchase-handling code in the City Merge store UI has redundant noise that makes it harder to read. Each permanent crate tier purchase, and the bundle that grants tier three, wraps an enum ternary in a cast to BetterCrateType even though both branches already have that type. The fetch callback also puts needless parentheses around a simple boolean negation of _ignorePopup. I want this tidied so the branches read plainly and are easier to scan. Behaviour must stay exactly the same: the same crate level rules, the same popup handling and the same data written.

Today, in the purchase switch, each "permanent_crate_tierN" case sets betterCrateLevel to the higher of its current value and the tier on offer. If the current level is lower than the tier, it becomes that tier; otherwise it stays as it is. It then writes the result into the BetterCrateType field of the PlayerData fetched from "Data/defaultPlayerData". A later branch that calls EnableRemoveAds applies the same rule for TierThree. Every one of these assignments wraps the conditional expression in an explicit (BetterCrateType) cast. In OnItemFetched, two checks are written as !(_ignorePopup).

None of this is a bug. The cast does nothing: both operands of the conditional are already BetterCrateType, so the expression has that type and the cast converts nothing. The parentheses around a single field are just as empty. I'm removing both only because they suggest a conversion or grouping matters when it doesn't, and because the copy-pasted tier blocks are easier to compare without the extra layer.

I did consider going further. The five tier cases differ only in the enum value and could share one helper that takes the tier, or the parsing could come from the product id. That would be a real refactor that changes structure and how ids map to tiers, which goes beyond this cleanup. So I'm keeping the switch as it is and changing only the expressions. The ternaries keep their exact comparison, strict less-than, so a player already at or above the offered tier keeps their level and is never downgraded. The player data is still written even when nothing changed, as before. In OnItemFetched, the order stays the same: close "loading_panel" when the popup isn't ignored, then on failure call OnCloseButtonPressed and show the error info popup, guarded the same way.

There are no other call sites to update, because no signatures or types change. I should still confirm that betterCrateLevel is declared as BetterCrateType and not an int or another numeric type. If it weren't, the cast would have been doing real work and dropping it would break the build. The enum comparison with < also relies on the enum's underlying ordering, which is unchanged.

Since behaviour is meant to be identical, any existing tests of purchase handling should keep passing. If I add tests, they should check three things. First, a purchase of a tier above the current level raises PlayerData.BetterCrateType to that tier. Second, a purchase at or below the current level leaves it alone. Third, when _ignorePopup is true, OnItemFetched with failure neither closes the loading panel nor triggers the close path.